The weight field (W) of a total label's barcode is encoded inconsistently: the same weight produces different digits depending on how many decimals the value carries (1.5 gives "15", 1.500 gives "1500"). It should always encode a fixed three decimals. Elements with available-field ids 156 and 157 should also be skipped when processing a label's elements.

In the 'W' case, `etiquetaTotal.TotalPeso` goes through plain `decimal.ToString()`, so the digits follow the scale the decimal happens to carry. After `AddCeros` pads it, the code takes the last `lengthCampoPropiedad` characters. A weight of 1.5 and one of 1.500 therefore end up as different barcode values. Formatting with "0.000" gives three fixed decimals, so 1.5 always becomes "1500". I'm choosing this over normalizing the scale upstream, because the barcode layout is what dictates the decimals. Values with more than three decimals will now be rounded. The old comment implies the decimal separator gets dropped somewhere, and I still need to confirm that `AddCeros` or a nearby step removes it under the current culture. A test should check that 1.5, 1.50 and 1.500 all yield the same digits, and should also cover a value that rounds.

Separately, the loop over `elementos` has an if/else-if chain keyed on `IdCampoDisponible`, where some branches advance `posCampoElem` and continue. Ids 156 and 157 currently fall through to later handling. I'll add a branch that skips them the same way, placed before the 150 check. A test should confirm that these elements produce no output and don't disturb the elements after them.